The engine tests are still the scratch pads from getting the match engine running. One loop steps a fixture and dumps state history when a position goes NaN. The other plays twenty seeds and prints scorelines and debug counters. Neither asserts anything, so a regression in how a match plays out would pass unnoticed. I want real tests for issue 8. A fixture should play from kick-off to full time with consistent figures, and the result should be reproducible by seed. The rules the actions rest on also need pinning: shootouts in level cup ties, shots, fouls and cards, and cut-out passes.

Right now `Debug1` builds a `SeController`, steps `m.update` until `engineState` reaches 210, and writes the last dozen snapshots through `ITestOutputHelper` when it finds a NaN. `Scratch` loops over twenty seeds with `Game.PlayFixtureOnEngine`, prints each scoreline and stat line, and dumps `cMatch.dbg`. That dictionary is filled by `D(...)` calls scattered through `act` and the state switch. None of this fails on a wrong answer. `LeagueFixture` also has an odd guard that falls back to club 0 when the home club has no players, which hides a broken setup instead of failing on it.

The debug counters go, and the output helper with them. `dbg` and `D` come out of the engine, along with the locals in the PLAY branch that existed only to feed them. Setting `currentEvent = MatchEvent.FREE_PLAY` moves to before `shapeAll`, so it is in place while the action runs. The tests then split in two. Some play whole matches and check what must hold whatever the seed. The others stage one action in isolation. Playing many matches and counting how often something happens is how the scratch test worked. It tells me the engine is plausible, but it cannot show that a rule holds. So I add a `Scene` helper. It initialises a match in its intro and parks every player at x = -30 × goalDirection, spread along y by shirt number. Each test then places only the players it needs and calls `shoot`, `checkFoul` or `pass` directly.

For the full match I check the following:
- the home squad in the fixture info has 19 entries, and away players belong to the away club;
- the engine ends in 210 with match time 5400;
- goal times lie within 1 second to 100 minutes, and no scorer assists himself;
- non-own goals (goalType 300 is excluded) are at most shots on target, which are at most shots;
- possession is positive and both sides' possession sums to less than `match.time`;
- each side makes at most three subs, each bringing on a player numbered above 11, with the player taken off no longer in `teamPos`;
- two yellows imply a red, and every red shows as `isSentOff`.

Fitness must also fall for home player 2. That rests on the drain loop, which I am changing to look the player up by `p.teamPos` and compare identity instead of calling `ContainsValue`, and on the player's `stats` getter now caching its `cPlayerStats`.

Determinism compares the state-and-ball-movement history for seeds 3, 3 and 4. For the shootout I search seeds 1 to 10 for a drawn league match, replay that seed as a CUP fixture, and expect level scores, unequal `shootout` counts, a 701 state in the history, and 210 at the end. That search is fragile if no draw turns up, but `First` fails loudly in that case.

The staged tests pin the rules by their probable state codes. A shot on target with shot error disabled must end in 52, 62, 3 or 4. Over 30 seeds I want at least one 52 and at least one 62 or 3, so both goals and saves actually happen. In the foul test the tackler's `tackling` is zeroed, and the foul is taken at x 10 and then at x 45. The kick state must be 205 at x 10 and 106 at x 45, which is probably a free kick and then a penalty. Before i = 200 a card may be a yellow (301) but never a red (307). After a booking is seeded at i = 200, a card must be 307 and never 301.

For the pass, a cutter 0.5 off the line at x 9 must win it for the away side with action 4. Moved to y 12, he must let it reach the receiver.

The engine tweaks in the same change affect what these tests see. The keeper's parry sometimes goes back round his post. Shooting is weighted more. Forwards hold the last-defender line. Interception scanning now looks at the first three seconds of flight before it extends further.